The view-model code across the Shared namespace has accumulated confusing local names and pointless intermediate variables. Examples are `offOrder`, which actually holds offline items, `reward_reductionPrice`, a lambda parameter `cosi`, and a misspelled `jsonrepsonse` that only copies the response string. This makes the order, checkout and sync handlers harder to read and review. The wanted outcome is a readability cleanup: names that say what the values are, and no redundant copies of response strings. Behaviour must not change. The same requests, deserialization, active-order updates and navigation should happen in the same order.

In this file the order-response handler reads the HTTP body into `result`, then copies it into `jsonrepsonse` and deserializes that copy into an `ExtendedSmartOrder`. `ProcessSyncResponse` does the same copy and then never uses it. Both checkout handlers pull `offlineItems` off the active order into a variable called `offOrder`, which suggests an order rather than a list of items. The rewards loop names its local `reward_reductionPrice`. The offline-scan lookup uses a lambda parameter `cosi` whose meaning is unclear. None of these cause wrong behaviour. They just make the code read as if different values were in play than really are.

My plan is to rename in place and drop the copies. `offOrder` becomes `offlineItems` in both `CheckoutProcessOrderResponse` and the handler that shows `VerifyCartViewModel`. The reward local becomes `reductionPrice`. The lambda parameter becomes `offlineItem`. `jsonrepsonse` goes away, so deserialization reads `result` directly. I could instead inline the whole `ReadAsStringAsync().Result` call into the deserialize call. I'd rather keep `result` so the body read stays outside the `lock (this)` block, as it is now. That keeps the lock scope identical.

The edge cases are all about not changing semantics. The null-or-empty check on the offline items must keep its exact form, `== null || .Count == 0`, so `didClickedOnCheckout` and `noItems` get set under the same conditions. The reward loop must still count only rewards with `reductionPrice > 0` while summing every reward. `ProcessSyncResponse` still has to await the body read even though it ignores the value. I'll also check that the new local `reductionPrice` doesn't shadow a field or property of the same name in this class. If it does, the sum would quietly pick up the wrong value.

The same cleanup runs through the sibling view models: inlining `content`/`responseStr` copies and temporary `appUser`/`findOrder`/`sampler` locals, renaming `zampler`, `sharedSamples` and `ipChange`. I should keep the naming consistent with those. A test can't observe renames, so the useful checks are behavioural. Given a response with empty or null `offlineItems`, the checkout handler should clear `didClickedOnCheckout`. The rewards total should equal the sum of the reductions, and the count should include only positive ones. Deserializing a known order JSON should still replace `activeOrder`.